When restoring the render properties of the tab control from saved state, the local that holds the tabs from before the swap is named as though it were a flag about target URLs. That name misleads readers. It should be renamed to say what it holds, with behaviour unchanged.

When an incoming object is a RenderProps, the code keeps the current rp.Tabs in a local and then replaces rp with the new object. It walks the saved collection from the last index down to zero. For each position where both the new item and the saved item are Tab, it copies the saved ContentPane onto the new tab and then puts back the new tab's own TargetUrl. The local is named maintainTargetUrl. That reads like a boolean or a setting, but it is really the old Tabs collection, which makes the loop hard to follow.

I'll rename it to oldTabs at every use: the declaration, the loop bound and both indexings. I won't rework the logic or touch its assumption that rp.Tabs has at least as many items as the old collection. That belongs to a separate change. A test only needs to confirm that ContentPane is still carried over and TargetUrl still comes from the new tab.